In the calendar day view, overlapping appointments at the end of the day are not placed side by side. They keep whatever width they had, and the last one is forced to full width, so they draw on top of each other. Every overlap cluster should split the width evenly, wherever it falls in the list.

The layout loop walks the sorted appointments and extends j while items overlap the cluster. It only splits a cluster when j < n. A cluster that runs to the end of the list, where j equals n, is skipped. Afterwards sorted[n - 1].Width is set to 1.0 whenever the list is not empty. So the trailing cluster is never split, and its last member is stretched across the others. I could special-case the tail, but the cleaner fix is to treat the cluster as clusterStart through j - 1 in every case and split whenever j > clusterStart. A lone appointment is then a cluster of one, and with widthStep being one over the cluster size it gets full width naturally. That makes the final override redundant, and keeping it would actually break the trailing cluster, so I drop it along with its empty-list guard.

Removing that guard means an empty list must never index anything. The loop probably does not enter when n is zero, but I need to confirm that. Tests should pin down several cases. Two or three overlapping appointments at the end get equal fractional widths and offsets stepping by that width from 0. A single last appointment gets width 1.0. An empty list returns an empty collection without throwing.